Today, if every line's pack quantity is zero when a box is packed, the pack form still saves and goes on with no receiving shop. Packing should instead be refused with a clear error that the pack quantities cannot all be zero, and nothing for that box should be written.

In FillUpdateTables, after the base call, the code walks the ST_ORDER_BILL_DETAIL rows and takes ABD_RECEIVE_COM from the first row whose ABD_SEND_NUM is not "0". If no row qualifies, receiveShop stays null. The comment even says so, and the method carries on to the order row and the detail table info with no receiver. Whatever comes after probably builds the package and send bill with a null shop, which is a bad record rather than a rejected form.

The simplest point to stop is right after that loop. If receiveShop is still null, I add a BaseErrorObject against ST_ORDER_BILL_DETAIL / ABD_SEND_NUM with the message "打包数量不能全部为0" and return before anything else is prepared. I attach it to the field so the form shows it next to the quantities. I also update the comment. The test helper Pack needs an optional quantity so a test can post all zeros, assert that the Post fails, and assert that no ST_SEND_BILL row exists for that box number.